Every network message class states its wire id twice: once in its per-class message id, and again as a bare number typed into the `Id` override. Nothing keeps the two in step, so a renumbered or copy-pasted message can send one id while the code that routes incoming messages expects another, and the mismatch only shows up at runtime. This affects the account messages and the currency, daily dungeon, world map, data silo, daily login rewards, debug, store and equipment messages. Each message's `Id` should come from that single per-class id, and the values on the wire must not change.

Right now each message type's `Id` getter returns a hard-coded literal. In the account file that is 30511, 50234, 50990, 60975, 1380, 44082, 50126, 29059, 39994, 50376, 12729 and 7259, one per class, with ResetAccountRequest, ResetAccountResponse and SetFirstLoadCompleteDateMessage among them. The same pattern repeats in the currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug, store and equipment messages. The getter body is the only place that number appears inside `Id`. Nothing ties it to the per-class `messageId` the class also carries.

The cause is the duplication itself. The id probably exists as `messageId` so callers can get it without an instance, for example when registering a type or matching an incoming header. The instance `Id` then repeats it by hand. If someone edits one and not the other, or copies a class as a template and forgets the literal, outgoing and incoming ids disagree silently. I want one source of truth per class.

The fix is simple: every `Id` override returns `messageId`. I considered the opposite direction, keeping the literals and deriving `messageId` from them. That fails because a static lookup cannot go through an instance property. I also considered putting the id in an attribute or a central table read by reflection. That costs more at runtime and takes more rework than the problem deserves. Returning the per-class field keeps each class self-contained and leaves the generated-style layout alone. This includes the `GetBinarySize`, `ToBinary` and `FromBinary` ordering, which the existing comments already describe carefully.

There is one edge case that needs care: inheritance. Several of these account classes call `base.GetBinarySize` and `base.ToBinary`, so they derive from another message class rather than straight from `RxNetMessageBase`. If `messageId` is declared as a static or const in a base class and a derived class does not declare its own, name lookup inside the derived `Id` silently picks up the base's value. Both types would then report the same id. So every class I touch must declare its own `messageId`. I also need to confirm that each value equals the literal it replaces; otherwise this turns into a protocol change instead of a cleanup. The field also has to be a `ushort`, or a constant that converts implicitly, so the getter compiles without a cast. The compiler catches any class that lacks the field entirely, but it will not catch a wrong value or an inherited one.

The same substitution goes into all the other message files at once, in their varying brace styles, so the whole message set follows one rule. I still need to check whether any other code compares `Id` against hard-coded numbers. Such code would keep working only if the values really are unchanged. Now is also the right moment to look for two classes that share a `messageId`, since that becomes the only place a collision can live.

A test should go through every concrete message type and assert, for a fresh instance, that `Id` equals that type's `messageId`. It should also assert that no two types share an id. A second, narrower check should pin the concrete numbers for a sample of types, 30511 and 1380 among the account ones, 7912 for a currency message and 15966 for a world map message. That guards wire compatibility with peers that were built against the old values.